When a drawing fails to open, the failure dialog is supposed to say why. At present, errors the drawing reports while it is opening are not captured for that message, so the reason is easy to lose. The dialog should show the last error the drawing reported.

OpenDrawing shows a Hand-icon MessageBox when opening fails, then closes dwgForm and returns false. The text comes from a static field on Commands whose name is unclear. TryCatchError writes to it, so it holds whatever error a command last produced. Nothing connects errors the vdDocument raises during its own load to that message. I am introducing a clearly named static, lastErrorMessage, in the declarations. TryCatchError and the failure dialog will both use it. I am also adding a vdDocument_OnGenericError handler that stores the errormessage argument there.

The handler only helps if it is subscribed to the document's generic-error event before the open runs. I still need to check where that hookup happens. The message can be stale or null if nothing reported an error during this open, so it may be worth clearing lastErrorMessage before opening. A test should force a failed open that raises a generic error and assert that the dialog text matches that error.